Localized and accessibility-aware text components keep receiving locale or font-size change events after their GameObjects are destroyed. This can touch dead objects and throw errors or leak handlers. When a widget is destroyed, later culture changes and font-size changes should no longer reach it. The widget tests should prove this.

Today, CharacterInfo and AccessibleText subscribe anonymous lambdas in Start to singleton events: OnCultureChanged, OnFontSizeChanged and OnLoadCompleted. Nothing ever removes them. I18nUICustomAnimatedText subscribes its CultureChanged method and also never unsubscribes. The singletons outlive the widgets, so a destroyed widget's handler still runs on the next change and writes to a Text that Unity has already torn down. To fix this, each component needs an OnDestroy that unsubscribes. For the lambdas, I keep each delegate in a field at subscription time so the exact instance can be removed. The singleton may already be gone during teardown, so each unsubscribe is guarded by a check that the instance still exists.

The tests in this widget test file should cover each case. Destroy the component's GameObject, let a frame pass so Unity actually runs the destruction, then fire the event again: change the culture, set FontSizeUnitsIncrement to 5, or switch CurrentCultureIndex back to 0. The test should then assert that the held Text keeps its last value and no exception escapes. For the animated text, the test runs past the fade time so any late update would show.